Saving a provisional auction reversal through the shortage module writes the wrong data once a file holds stocks from more than one stock exchange. Every row in the stock balance and related history ends up under whichever exchange the last row mapped to. The history also records the wrong document number and the wrong virtual warehouse status, showing the firm number instead of the stock's own status. Both the reversal pass and the zero-status pass should record each row on its own exchange. They should use the configured virtual warehouse status as the document number and copy the stock's actual virtual warehouse status into history.

Each pass walks the rows of the auction table. For every row it works out lcStockexchange from the row's exchange code, falling back to "FIN", and appends the per-row values to lists such as lcBooktype, lcDocrev, lcSetupby, lcDocnumber and lnTransqty. It then runs array-bound commands whose parameters are the arrays built from those lists. The exchange, though, is bound with AddRepeated(cmd, oMlstockexchange, lcStockexchange). That repeats one scalar across the whole batch. Since lcStockexchange is overwritten on every iteration, only the last row's exchange survives, and a file mixing NSE and BSE stocks lands entirely on one exchange.

The fix follows the pattern the other per-row values already use. I'll keep an lcExchange list next to the others, add lcStockexchange to it right after it is resolved in the loop, and bind oMlstockexchange to lcExchange.ToArray() directly. I'll keep AddRepeated for values that really are the same for every row, such as the firm number and lcVirtwhstatus. The exchange simply isn't one of those. The same two bindings appear in both passes, once in the first insert and once in the later command, so all four call sites change. Array binding needs every parameter array to match the batch length. The new list therefore has to be filled on exactly the same path as the other lists and cleared at the point between passes where lcU, lcU2 and lnU are cleared. If it isn't cleared there, the second pass would carry the first pass's entries and the lengths would no longer agree.

The document number has a related problem. lcDocnumber is filled from the row's INB_VIRTWHSTAT column, but the front end's auction file probably doesn't carry that column at all. The test's comment describes it as the file "as the front end writes it", and its column list has no such field. The value the procedure has already resolved is lcVirtwhstatus. It is bound repeated elsewhere and presumably comes from the intbal setup. So docnumber should take lcVirtwhstatus for every row, in both passes.

The insert-select into history that reads from stockmaster ends its column list with STO_FIRMNUMBER. That position should carry the stock's virtual warehouse status, so it must be STO_VIRTWHSTAT. The WHERE clause already requires STO_VIRTWHSTAT to be non-null, which supports reading that column rather than the firm number. I'll still check whether the matching insert in the second pass has the same column list.

On edge cases, a row whose exchange code doesn't map still gets "FIN" and now carries that value only for its own row rather than leaking into its neighbours. Any branch in the loop that skips a row before the other lists are filled also needs a look, because the exchange append has to stay aligned with them.

A test should save a file with two stocks on different exchanges and make each stockmaster row's virtual warehouse status distinct, for example V1 and V2 with entry ids 11 and 12. It should run the save with a reversal book type. It should then assert the following: stkbalhistory holds rows for LOC1 under NSE with entry 11 and under BSE with entry 12 across both passes, and the book types 1, 1REV and 2 appear. sohistory rows carry the intbal status as docnumber and the per-stock V1/V2 status. dncontent records each stock on its own exchange. The tracking balance shows both statuses.